When staff job roles are saved, a role without a map id gets a number from the shared event sequence. That numbering does not match the role-mapping table's own numbering, the scheme the person FEW maintenance screen uses. New roles should be numbered the way that screen numbers them, so both paths agree.

Right now UpdateEmployeeJobRoles fills a blank map_id from HRDataFunctions.SEQ_ID("", "EVENT"). That draws from a generic event sequence, not from PNLFEWEMPROLMAP itself. The task says frmPersonFewMaintenance numbers roles from the table's own numbering, so rows written here probably end up out of step with rows that screen writes. I'll take the same approach: query max(MAP_ID) from PNLFEWEMPROLMAP, read it with Text, convert with Val and add one. On an empty table Val of an empty value is 0, so the first id is 1.

The query runs inside the loop for each role. So when one save has several blank roles, each read sees the row the previous pass just inserted, and each gets a distinct id. The max is taken over the whole table, not per variation, which matches a table-wide key. Concurrent saves could still collide, the same as in the form. A test should save two blank-id roles together and expect consecutive ids above the current max. It should also check that an existing map_id is left unchanged.